The photo-loading code in SlikanjeSaKameru, and nearby parsing code, carries needless noise. A path string is declared empty and then assigned at once, and width and height sit in throwaway locals. Tidy this so the intent reads clearly, with behaviour unchanged.

Right now `put` is set to `string.Empty` and then overwritten on the next statement with the persistentDataPath + "/PhotoEffects/" + "Photo0" + brojka path. The first value is never read. After `tex.LoadImage`, `wdh` and `hgt` are copied out of `tex.width` and `tex.height` only to compute `ratio`. I'll initialise `put` directly and compute `ratio` straight from the texture's properties. The `(float)` cast still applies to the width, so the division stays floating-point and the scale of `finalnaSlikaGame` is unchanged.

Across the project I'm applying the same kind of cleanup. In Spisak_Tekstova the `float.Parse` calls drop a redundant `.ToString()` on attribute values that are already strings, plus the extra parentheses. `CultureInfo.InvariantCulture` stays. This is behaviour-neutral, so the useful check is a regression one. Loading a saved photo should produce the same aspect-ratio scaling, and the XML values should parse to the same floats.